The TitleStorage options struct, and several other EOS interop structs across the project, place pointer fields at 4-byte offsets. In a 64-bit process these 8-byte pointers overlap, so native code reads corrupted user IDs and filenames. The explicit layouts need to match 64-bit native memory.

The struct uses explicit layout. It puts the int m_ApiVersion at offset 0, m_LocalUserId at offset 4 and m_Filename at offset 8, and its own comment admits this only lines up when IntPtr is four bytes. With 8-byte pointers, m_LocalUserId covers bytes 4 to 11 and m_Filename starts inside it. Writing either field clobbers the other. Native code also expects the pointer after the int to sit on an 8-byte boundary, so the int is followed by four bytes of padding.

I am keeping the explicit offsets and moving the pointers to 8 and 16, rather than switching to sequential layout. That stays consistent with the sibling structs being fixed the same way (Ecom, P2P, Mods, Friends, Inventory and others), which also move to 8/16/24. Trailing int fields shift accordingly. I also replace the stale comment. A test should assert Marshal.OffsetOf for both fields and that setting one pointer leaves the other intact.